Two problems with Dialog. Showing a warning dialog when the application has no main window throws instead of showing an unowned dialog. An oversized dialog opened before layout is not shrunk to fit, because its on-screen size is not known yet. Both should work.

ShowWarningDialog reads Application.Current.MainWindow.IsLoaded directly to choose an owner. When MainWindow is null, for example early at startup or from a helper that shows a warning with no window up, this throws a NullReferenceException instead of showing the warning. I want a null check before IsLoaded so the owner falls back to null, as it already does when the window isn't loaded. I leave Application.Current itself unchecked here, since that is a separate question.

The size clamp compares ActualWidth and ActualHeight against maxWidth and maxHeight. In WPF those are 0 until layout runs, so a dialog whose requested Width or Height is too large probably slips through when this code runs before layout. I'll compare the requested Width and Height instead and keep the existing NaN checks on the actual sizes. If Width is NaN (auto), the greater-than comparison on it is false, so it cannot trigger the reset, which differs from today, where a large ActualWidth can. A test should show a warning with MainWindow null, and open a dialog whose Width is above maxWidth before it is shown, expecting maxWidth minus 45.